Our menu tests each carry their own private helper for "find a child button by path and fire its click". The character-menu tests define one taking a Transform, and the match-over tests define another taking any Component. They do the same thing, but the copies can drift apart, and every new menu test file is tempted to add yet another. I want a single shared way to press a button by path that all the menu tests use, accepting either a Transform or another component as the root. Existing tests should keep behaving exactly as they do now.

Right now two test classes each define their own static Press. In CharacterMenuTests it takes a Transform and a button name, calls parent.Find(button), gets the Button component and invokes its onClick. In MatchOverTests it takes a Component and a path, calls root.transform.Find(path), and does the same lookup and invoke. The behaviour is identical. Only the parameter type differs. The callers reflect that split. The character tests pass Transforms such as menu, select.transform and window.transform. The match-over tests pass components such as Menu, picture and MenusManager.Instance(), and they use slash-separated paths like "content/dmAnimator/continueButtons/Continue".

The need is just duplication. Both files already lean on MenuWorld for shared menu test plumbing: MenuWorld.Get for reading private fields, MenuWorld.StartReturning, and MenuWorld.Logged. A button press is the same kind of cross-test utility, so it belongs beside those, as MenuWorld.Press. Then both classes drop their private copies and call the shared one.

For the signature I'll take the MatchOverTests shape: a Component root and a string path, resolving through root.transform.Find. Transform is itself a Component, and a Transform's transform property returns itself, so every existing call site in CharacterMenuTests compiles unchanged apart from the qualifier. I could make it Transform-only, but then every MatchOverTests caller would need to append .transform. I could also add two overloads, but that would just restate the duplication in one place. A single Component overload covers both styles with no loss.

Edge cases stay as they are today. If the path doesn't resolve, Find returns null and the press throws. If the object has no Button, GetComponent returns null and invoking its onClick throws. Either way the failing test points straight at a wrong path, which is what we want. I won't add friendlier messages or null checks here, because that would change the failure mode the tests currently rely on. Nested paths with slashes keep working because Transform.Find already handles them. Invoking onClick directly also skips any interactable check, as the current helpers do. I'm keeping that, since tests like the purchase flow press button0 regardless of state.

Beyond adding the helper to MenuWorld and switching every call in these two files, I should check whether other test classes hide their own Press-style helpers and move them over too, so this doesn't stay a half-done consolidation. After the change, CharacterMenuTests may no longer reference Button directly, so its UnityEngine.UI using might be unused. That's harmless, but I'll check whether anything else in the file still needs it. MatchOverTests still uses Text from that namespace.

No new test is needed, because this is a pure refactor. The existing suites are the check. The character flows press CharactersButton, Next, button0, battleButton, Follow and ClothingButton from Transform roots. The match-over flows press Continue, WatchAd, TrophyPrize, PlayAgain, Share and StartMenu/ShareButton from component roots. Between them they exercise both root kinds, single names and deep paths. If all of them pass unchanged, the shared helper reproduces both old ones.